The collider expression component wraps its value-lookup callback in an explicit `new Func<string, float>(...)` in each of its four expression calls. It needs `using System` only to do that. This clutters a file that is meant to be simple to read, and it is out of step with the matching cleanup in the sibling expression component. Runtime behaviour must stay the same.

Right now `UICalcColliderExpression` evaluates up to four expression stacks: collider X, Y, width and height. Each is passed to `CalcExpression.Calc` along with a callback that resolves names through `GetValue`. Every call builds a `Func<string, float>` delegate by hand, and that is the only reason the file imports `System`. The results are written into the `BoxCollider` center and size by copying the struct, changing one component, and assigning it back. None of that changes.

The explicit construction adds nothing. The compiler's method-group conversion produces the same delegate when `GetValue` is passed directly, as long as `CalcExpression.Calc` takes a `Func<string, float>`. So I'll pass the method group and drop the `System` import. I still need to confirm that `Calc` has no overloads that would make the bare method group ambiguous. I also need to check that nothing else in the file uses a `System` type. I'm not touching the struct copy-and-assign pattern, because its comment explains why it exists.

`UICalcExpression` gets the same treatment. There I'm also renaming the misleading locals: the position result was called `y` but assigned to x, and the width and height results were both called `x`. A compile plus one quick check that the collider center and size still pick up the expression values is enough. The emitted delegate is the same, so no new behavioural test is needed.